The ribbon above the strips on the Mac screen never shows the user's links, such as sign in or start a trial. It should show them and keep them current as the user's sign-in and subscription change. Without this, Mac users lose a visible route to signing in or starting a trial from this screen.

Right now this view sets up the offline view and binds the strips container, the offline container and `PersonalizeButton`. It declares outlets such as `headerContainer` and `heightTblStrips`, but no ribbon is connected. The view model already has a `RibbonModel` with a `Source`, but nothing on the Mac side uses it. I will add a `ribbon` outlet of type `RibbonView` and assign it to `RibbonView` after creating `_offlineView`. I will also bind `RibbonSource` on the view to `RibbonModel.Source` in the same binding set, before `Apply`. `RibbonView` and `RibbonSource` probably live on a shared base that pushes the source into the ribbon, and I need to confirm that. The nib also has to connect the outlet, or `ribbon` is null.

The links depend on the user's state, so the view model should call `RibbonModel.Refresh()` when the screen appears. It then reassigns `RibbonModel` to itself so the nested binding sees the new links. That only works if the setter raises a change notification even when the reference is the same, so I need to check it. A test should confirm that the links change when the screen reappears after the user signs in.